The physics layer the game links against offers more than the game ever uses. Ray casts report a hit point, surface normal, distance and the object hit, but the game only needs to know whether a ray hit anything. Box also has a constructor for dynamic, massed boxes that the game never calls. I want the physics code cut back to what the game actually reads, so there is less code to keep correct. The tests should still build against the smaller surface and keep checking the behaviour that remains.

Today the tests build their moving bodies with the five-argument Box constructor, for example Box(position, 2, 2, 2, 1). That constructor passes half of (width, height, length) as the half extents, together with the mass, to the Entity constructor. The RayCast test checks the full result of Space.RayCast: Location.Y is 21 for the nearer box, the Normal points up, a cast beside the boxes reports a StaticMesh as HitObject at distance 30, and a cast upward misses.

The reason for the change is that RayCastResult is being reduced to an empty struct. Space.RayCast will return as soon as any mesh triangle or entity bounding box is hit, and StaticMesh.RayCast will answer only yes or no. Box is left with just its static constructor, which passes a mass of 0. So the mass overload the tests rely on goes away, and so do the fields the ray test asserts on. I could give Box back a mass overload only for the tests, but that brings back the very code I am removing. Entity already takes a position, half extents and a mass, so I build the dynamic bodies through it directly. A 2×2×2 box has half extents of Vector3.One, so Entity(position, Vector3.One, 1) gives the same body as before. Vector3.Zero is the same as new Vector3(0, 0, 0). This file then needs the BEPUphysics.Entities import.

One detail is easy to miss. In the collision-rule test, the array literal holds body, solid, trigger and ignored. Once body is typed as Entity, the array's element type becomes Entity, not Box. Both foreach loops over that array therefore have to use Entity as the loop variable. The assignments to Tag and CollisionInformation.Events still compile, since they are used through Entity there.

ARayHitsTheNearestThing cannot survive, because the nearest-hit ordering, location, normal, distance and hit object it checks no longer exist. I remove it rather than keep a weakened copy in this file. Whether the yes/no behaviour of Space.RayCast is tested somewhere still needs a look.

The other edits go with this. Space.Remove will only take entities out of its list. A comment in Space says the substep limit holds only up to a certain speed. A SaveCompleted result check in another test, an unused engine field on bullets and unused position and engine fields on particle systems are also dropped. The surviving tests in this file should still show that a dropped 2×2×2 body lands on the mesh and on the box, and that the collision rules, groups and trigger events behave as before with bodies built from Entity.